Test code in two places finds an unused loopback TCP port by copying the same listener snippet, one inline in a portal test setup and one as a private helper in LicenseTests. We want one shared helper that both use, so the logic lives in a single spot.

Today two test files each pick a free loopback port the same way. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. LicenseTests keeps this in a private static FreePort. The portal setup repeats it inline before it launches python3. The copies could drift apart, so I'm moving the helper into the shared TestSupport class as a public static FreePort. TestSupport already holds reflection helpers, so a small test utility fits there. It needs System.Net and System.Net.Sockets imports.

Both callers then call TestSupport.FreePort(). The port is free only at the moment it is read. Another process could take it before the test uses it. That race is already there today, and the move does not change it. The second listener in LicenseTests stays open on purpose, so I leave it alone. The existing tests are enough to check the refactor.